The barcode length check in validation never catches anything. When the combined fields produce a barcode longer than BarcodeLength, validation still passes and the "Barcode Length Exceeds" message is never shown. Over-long barcodes need to be rejected during validation so users can fix their input before a barcode is generated.

Right now validation calls GenerateBarcodeString(false) and compares its length to BarcodeLength. The current comment says what goes wrong: with that argument, an over-long barcode comes back as an empty string. An empty string's length of 0 can never exceed the limit, so the check is dead code and bRet stays true for input that is too long. The argument probably tells the generator whether to skip its own length limit. Passing true should return the full, untruncated string, and then the comparison measures the real length.

Changing the argument is the smallest fix, and it keeps the error text and the bRet handling as they are. The check still runs only when bRet is already true, so it still measures only valid fields. I still need to look at GenerateBarcodeString to confirm that true really skips the length cut-off and has no other side effects. I'll also update the comment. A test should check that a barcode exactly at BarcodeLength passes, and one character longer fails with the "Barcode Length Exceeds" message.